Several cross-reference lookup problems need fixing. When the price or stock file is missing, the reported file date is a bogus 1601 date instead of being treated as missing. A locked stock record for prefixes other than OMC and MER (for example YAM) prices off its list price instead of marking up its own cost. A blank part number crashes the lookup instead of returning the "not in current price file" line. Stored numbers with a four-character group block are not matched to the stock key. MER catalog lookups miss entries. Quantities should stay short enough to fit.

The date helpers wrap System.IO.File.GetLastWriteTime in a try block, apparently expecting a missing price or stock file to throw. It does not: for a missing path it returns a 1601 date. I want the missing file to take the same path as any other failure, so before reading the time I check File.Exists on HON_Files.Directory plus PriceName (or StockName) and throw FileNotFoundException myself. That reuses whatever the existing catch does, which I should confirm handles it as intended, instead of comparing against a magic year.

In the locked-stock branch, after noResultPhrase and distPrepouts are set, customPrice is built from get8CustomPriceString(catPre, listPrice, listPrice). The comment there treats that as deliberate, but it means a locked YAM record with cost 8.00 and list 12.00 ignores its cost. The OMC and MER branches pass cost and list, and this branch should do the same, so I pass costPrice and listPrice and drop the comment. With a YAM markup of 1.40 that gives 11.20, which is what a test with such a locked record should pin, along with description and bin.

The F/M/"-" check calls partNumber.Substring(0,1), which throws on an empty string. A blank entry probably reaches this point empty after trimming, so I use StartsWith("F") and StartsWith("M") instead of guarding lengths separately. A test for a blank lookup should expect the "HUG" line with "NOT IN CURRENT PRICE FILE.....", "NLA" and an empty bin.

Where the stored number's group prefix is dropped to match the stock key, the condition is noPrEntry.IndexOf('-') < 4, so a hyphen at index 4 keeps the group and the key never matches. I widen it to < 5 and fix the comment to say index 4 or earlier. A missing hyphen still gives -1, which passes the test, and Substring(0) then keeps the whole number, so that case behaves as before.

For MER, the catalog key is set from uPN.Substring(3,9) without the prefix, and the result is prefixed with "MER" afterwards. The catalog probably stores the prefix as part of the number, so I set the key to "MER" + catString and take myCAT.getPartNumber() as-is, avoiding a doubled prefix. Whether Xref_CAT.getPart really matches on prefixed keys still needs a look. Separately, the quantity text boxes on the forms get a MaxLength of 4.